Nothing checks that the main window's left bar names an Ekip UP+ as "Ekip UP+". Because the UP+ device type derives from the Ekip UP type, a type-based naming could easily show it as a plain Ekip UP. This case needs a test so that a regression gets caught.

The left bar's view model is reached through form.ViewModel.BlackBar. Setting its Device fills DeviceInfo1 with the device's family name. EkipUpPlus is a subclass of EkipUp, so any check that asks "is this an EkipUp" before asking about the more specific type would wrongly label an UP+ as an UP. I am not changing the naming code here. I only want the behaviour pinned by a test. Whether the existing ordering is already correct still needs a look when the test runs.

The test builds the device through DeviceFactory.Create with type code 168, which should yield an EkipUpPlus (I should confirm that mapping), using a ModbusTcpProtocol that is never actually connected. It runs inside onMainForm, on the one shared main window. For that reason it must put bar.Device back to null in a finally block, so the device does not leak into other tests that use the same window. The assertion is exact equality with "Ekip UP+".